The main menu offers Bhav Copy, Mark to Market, login information and Change Transaction Password entries, but clicking any of them does nothing. The menu control raises its click events, yet the MDI main window never listens for them, so no screen opens. Users need these items to work like their neighbours. Bhav Copy, Mark to Market and the login information list should open as child windows of the main window, the same way Span Margin does. Change Transaction Password should open as a modal dialog over the main window, the way Change Password already does.

In the frmMDI partial class, the menu control lctlMenu is wired with a long run of AddHandler statements, one per menu event, each pointing at a public ctlMenu_*_Clicked method. For most screens that method is one OpenChild call with a fresh form, as in ctlMenu_SpanMargin_Clicked. The exception is ctlMenu_ChangePassword_Clicked, which builds frmChangePwd, sets IsOpenAsDialog to False and calls ShowDialog(Me). The menu already exposes BhavCopy_Clicked, MarkToMarket_Clicked, ListLoginInfo_Clicked and ChangeTransactionPassword_Clicked, but nothing subscribes to them, so those clicks are lost.

The fix follows the existing pattern. I add AddHandler lines next to the related ones: the three report screens after SpanMargin, and the transaction password item right after ChangePassword. I also add matching public handler methods. For frmBhavCopy, frmMarkToMarket and frmListLoginInfo I go through OpenChild rather than calling Show on the form directly. OpenChild is probably where MDI parenting and any single-instance bookkeeping in gfrmPopupWinColl happen, so bypassing it would likely give windows that float outside the main window or open twice. Keeping the handlers public also matches the others, so tests can call them directly.

The transaction password form is a dialog, not a child screen, so I mirror the change-password handler and call ShowDialog(Me) on a new frmChangeTransPwd. I do not set IsOpenAsDialog, because I have not confirmed that frmChangeTransPwd has that property. I still need to check whether it has one and whether its default behaviour when opened from the menu matches what frmChangePwd does with False. I also need to confirm that the three report forms, plus frmChangeTransPwd, exist under exactly those class names and have parameterless constructors.

For tests, the menu tests build a frmMDI through NewMainWindow and call the handlers directly. A useful check is that each new report handler puts a form of the expected type into the main window as a child, the way HasChild is used for the alerts list. A second check is that calling a handler twice gives back the same instance in gfrmPopupWinColl, if OpenChild enforces one instance. These forms may touch the shared utility singletons when they load, so the test setup has to keep those objects pointing at valid instances, and any test that logs in should put the session objects back afterwards. The dialog handler blocks on ShowDialog, so it is better covered by a check of form construction than by opening the dialog in a test.